The repository search queries repeat the literal "\\" as the escape character in every EF.Functions.Like call. That character has to match the escaping done by BusquedaLike.Contiene. If one side changes, searches quietly stop matching literal % or _. The escape character should be defined once, next to the pattern builder. Small naming and doc slips found in the same pass (Manoobra, orden_n, ano) should be tidied too.

Today the search in OrdenTrabajoRepository builds its pattern with BusquedaLike.Contiene(texto). It then passes the hard-coded string "\\" as the escape argument to EF.Functions.Like for Descripcion, Vehiculo.Matricula and Vehiculo.Cliente.Nombre. The same literal is repeated in the vehicle, invoice, client, supplier-order and article repositories. The comment above the query already says that '\' is the escape character. Nothing in the types ties that choice to the escaping Contiene actually does, so the two are coupled only by convention. Exposing the escape character from BusquedaLike itself puts the pattern and its escape in one place. I could instead add a helper that wraps Like entirely. That is riskier, because EF has to translate the call inside the expression tree, and a plain string constant translates exactly like the literal. I should check that the new member is a const string or static readonly string, so that EF still sends a parameter or literal and the SQL stays the same.

While in the file, the doc comment on AgregarLineaAsync says "Manoobra". It should name the ManoDeObra line type, which is probably the real enum member, so I'll check it. A test should search for text containing % or _ and confirm it matches only literally, so escaping and the escape character stay in step.